The shared libraries this project depends on are now published under the pelnodex prefix: pelnodexDrawPrint, pelnodexModCommon, pelnodexModels, pelnodexVarSetup, pelnodexCalculateStructure and pelnodexModComSpread. This chart-printing code still refers to them by the old csp names, so it no longer builds against the current libraries. It needs to point at the new namespaces without any change in what it does. Each print layout should still draw the same page as before: the first-visit receipt, file receipt B, the counselling slip, the first-visit diagnosis and the rest. Printing is part of the daily workflow, so this matters.

In this part of clsChartPrint, each PrintPage handler (CPrint36, CPrint39, CPrint41, CPrint42, CPrint45 and CPrint46) creates its own drawing helper with a fully qualified name, cspDrawPrint.clsDrawPrint. It then calls Set_Position(e, 53, 74), sets fonts and draws cells on that grid. The handlers never set e.HasMorePages, so each one prints a single page. The trouble is only the qualifier. The drawing library now lives under pelnodexDrawPrint, and every cspDrawPrint reference will fail to resolve.

These handlers spell out the full type name rather than relying on an Imports line, so updating the file's imports alone would not be enough. Every New expression has to carry the new namespace. I could add an import and shorten the name to clsDrawPrint. That change is bigger than a rename needs, and the other partial files of clsChartPrint use the same fully qualified style (CPrint05, CPrint55 and others). So I keep the form and only swap the prefix. That keeps the rename easy to review as a rename. I also leave the Set_Position arguments, the fonts and the cell coordinates exactly as they are.

The same rename has to be made everywhere the old prefix appears. That covers the other partial files of clsChartPrint, frmChPrint's _drawPrinter field and its Imports, clsSelfChart, and modCherbang, where the type of CurrentUserRecord also names the old module. Any leftover csp reference, whether in code, an Imports line or a project reference, would break the build. I will search the whole solution for "csp" afterwards to catch them. The project files probably need their assembly references updated too; I still need to check that.

I expect no change in behaviour, because clsDrawPrint under the new name should keep the same members: Set_Position, Font and the cell-drawing calls. I still need to confirm that the member signatures really match. The first check is that the solution compiles cleanly. After that, printing or previewing each layout in this file should give the same page as before. The same cells should land at the same grid positions, and each job should stop after one page.